The level and strategy loading code in LevelController is cluttered with throwaway temporaries: each JSON entry is cast into a local named jo, jo1, jo2, jo3 or jo4, and that local is used exactly once, on the next line, to build a Hashtable. The numbered names carry no meaning, make the nested loops harder to follow, and invite mix-ups when someone edits one level of nesting. Tidy these spots so that each Hashtable comes straight from its JSON entry. Loading behaviour must stay exactly the same. This is a readability cleanup only.

Right now, in the block that builds activeStrategies from level.ActiveStrategies, in the loop over level.ActiveNinjas and its activePaths, and in the loop over this.strategies with its activeNinjas and per-ninja activePaths, every step follows the same pattern. A value comes out of a DictionaryEntry or a Hashtable lookup, it is cast to JObject and stored in a local (jo, jo1 through jo4), and on the very next line ToObject<Hashtable>() is called on that local. None of these locals is read again. Their only effect is a numbered name per nesting level, and those names say nothing about what the object is.

There is no functional bug here. The problem is readability: the nesting goes four levels deep in the strategy section, and the jo-numbering makes it easy to grab the wrong temporary when editing. The Hashtables already have meaningful names (strategy, ninja, activePaths, paths, p, thisPath), so the JObject names add nothing. I will fold each cast straight into the expression, for example ((JObject) entry.Value).ToObject<Hashtable>(). I considered a small helper that turns an object into a Hashtable. It would reduce repetition further, but it adds a new member for a one-line idiom. Inlining keeps the edit local and obviously equivalent.

Semantics must not change. The cast still happens at the same point and in the same order. If a value is not a JObject, the same InvalidCastException is thrown. If a value is null, the cast succeeds and calling ToObject still throws a NullReferenceException, just as before. The guards stay untouched: the ContainsKey("activePaths") and ContainsKey("activeNinjas") checks, the availableStrats and availablePaths lookups, and the (double) p["odds"] and (long) thisPath["delay"] casts. Because each removed local was used only once, no other line in these methods needs to change. I should still scan the rest of each method for any later use of jo, jo1 through jo4 before deleting them. I will also confirm that none of these names shadows or collides with a later declaration in the same scope.

No other files need changes. The inputs to these loops (level.ActiveStrategies, level.ActiveNinjas, this.strategies) and the outputs (activeStrategies, the per-ninja path odds lists, strategyMap with its StrategyAction lists) keep their shapes.

For verification, a test should load a level whose JSON includes active strategies, active ninjas with activePaths and odds, and strategies whose ninjas carry paths with and without delay. It should then check that the resulting strategy weights, path-odds pairs and strategy actions (including delay defaulting to 0) match what the current code produces. A second case with a strategy or path name missing from availableStrats or availablePaths should confirm that the same skipping and logging behaviour still applies.